The storage test for actor and employee name lookups does not exercise the code the screens actually call. It rebuilds the queries by hand with `IndexedActorCollection` and `Criteria`, copying what `ActorHelper.LookForSimilarActor` and `EmployeeHelper.SelectEmployeeFromTimeSheet` are believed to do. If those helpers change, or already differ from the copy, the test still passes. The test should go through the real helpers, so that it checks what a user gets when typing "jeanne" or "TREMB" on those screens.

Today the test saves a client and an employee for the lawyer. It then loads an `IndexedActorCollection` with a `Contains` criterion on `IndexedActorAttributes.Name` for "jeanne" and expects only the lawyer's id. It also loads every employee and builds an `In` criterion on their `ActorId`s plus a `Contains` on "TREMB", and again expects the lawyer. The comments credit these queries to `ActorHelper.LookForSimilarActor` and `EmployeeHelper.SelectEmployeeFromTimeSheet`, but nothing ties the copies to those methods. They are a paraphrase that can drift from the real code.

I will call the helpers directly. `LookForSimilarActor(m_context, "jeanne")` should return an actor whose `Id` is the lawyer's. `SelectEmployeeFromTimeSheet("TREMB", EmployeeViewType.All, m_context)` should return the lawyer's id. That needs `using` lines for `OBVATO.Business.UI` and `OBVATO.Core.BusinessTools`. These are UI-facing helpers, and when there is one match they probably take it without opening a dialog; the test relies on that, and the comment should say so. Several matches would likely bring up a chooser, which a test cannot drive, so the data must leave exactly one actor matching each text.

The helpers probably read `Contexts.Instance.CurrentContext` somewhere inside, even though a context is passed in. I will set it to `m_context` before the calls. Whether other tests depend on that global still needs a look. The test should pin down two things: lowercase "jeanne" finds the lawyer, and uppercase "TREMB" finds the lawyer when the search is limited to employees. Together these cover the case-insensitive name search.